Several screens and scripts are full of casts that do nothing: ints cast to float right next to a float operand, `this` cast to an interface it already implements, values cast to the type they already have, and effects cast to the type the factory already returns. They make arithmetic such as the floor-clear grade and the animation progress harder to read, and they hide which conversions matter. I want these redundant casts gone, with every computed value, every draw position and every network payload staying exactly as it is now.

In the floor-clear screen, much of the arithmetic casts both operands to float when one is enough. `fMod` divides `(float)iDamage` by `(float)iPossibleMaxHPOnFloor`, and `fMod2` divides `(float)iTotalRankingNow` by `(float)lxRoomsCleared.Count`. The progress values `fDonePercent` and `fBlinded` cast `iCounter` to float before subtracting a float field. The title draws build `new Vector2((float)recPart.X, 0)`. The screen also assigns `(ICanHazInput)this` to `Program.game.xStolenInput` and compares against that same cast in `OnZoneOut`. None of these casts changes the result. They are noise that makes the grading formula and the timing curves harder to check against their comments.

My rule is simple. A cast may go only if the expression still keeps the same type and value without it. In a division, I keep exactly one float operand, which is the divisor, so `iDamage / (float)iPossibleMaxHPOnFloor` stays float division. The same holds for the room average, so a 4, 4, 3 run still averages to about 3.67 and rounds to S, as its comment says. Where `iCounter` meets `fFloorClearMorphDone` or `fScoreBoardAppearAt`, the float field already promotes the subtraction. This depends on those fields being floats, which their `f` prefix suggests; I should confirm it before relying on it. The Vector2 constructor takes floats, so `recPart.X` converts implicitly. The screen implements `ICanHazInput`, so assigning `this` converts implicitly, and the equality test stays a reference comparison. I would not make the opposite change and strip every cast, because dropping the remaining `(float)` in a division silently turns it into integer division. That is the one edge case I have to watch in each spot.

The same cleanup applies to the other scripts that use the same patterns. `_EffectMaster_AddEffect` appears to return the type it is given, so the `(SortedAnimated)` casts around it are probably redundant. That depends on its signature, which I still need to check. `RegisterGUIRenderComponent` accepts the chat bubble without an upcast. `byUsedSpecial = 1` and `SwitchAnimation(4)` rely on implicit conversion of constants. `TargetDarkness` and the shine time offset keep one float divisor. The racer spacing divides a Vector2 by `xPlayers.Count - 1`. The comment says this divisor is at least 2 because three actors are always present, and the int converts to float there.

The network calls need the most care. `SendNetworkInstruction` currently gets `(float)iCounter` and `(float)byPlayerNumberOnServer`. If its only signature takes floats, plain ints and bytes convert implicitly and the payload is identical. If there is any overload that takes ints, or generic params, dropping the cast would pick a different overload and change the wire format. I need to confirm the method's overloads before touching those lines. The existing comment also warns that the finish tick travels as a float and is cast back with `(int)`. The cleanup does not change that precision limit, and it must not hide it either. The value stays a float on the wire.

Beyond those call sites, nothing else needs to change. No signatures change, and no behaviour should. I will compile after each file so that any change in type inference or overload choice shows up as an error or as a changed method binding.

As for tests, the meaningful checks pin the numbers. For the floor-clear grade, 10 damage against 100 possible HP should still give 3.6 for `fMod`, and damage above max HP should still clamp to 0. For `fMod2`, grades 4, 4, 3 should still average 11/3. For `TargetDarkness`, five eyes should still give 5/6 on difficulty 0. For instructions 5 and 6, a round-trip test should confirm that the same float values still go out.